After a certification task is created or edited in the tracking screen, the certifications list is reloaded with the wrong task type. The grid and its tab count then show tasks that are not certifications. After the refresh, the list should contain only certification tasks, the same as when it first loads.

In both places where the certifications list is refreshed, the code reassigns `_seguimientoCertificaciones` from `SeguimientoTareasDA.SelectBy`. It passes the DJAI id, the level, and the user's group, but hard-codes `0` as the task type. It then refills the grid and the page caption with `getTareas(tipoTarea).Count`. So the certifications tab is refilled with whatever type `0` selects. I still need to check whether `0` means a different type or "all types". The related screen had the same bug and now passes `2` there, so the certification type is probably `2`.

I will pass `(int)TIPOS_TAREAS.CERTIFICACION` rather than another bare literal. A named value makes the intent clear and keeps the type in step with the enum. I need to confirm that `CERTIFICACION` maps to the value `SelectBy` expects. Both refresh paths need the fix. A test should edit a certification and check that the grid holds only certification tasks and that the tab count matches.